This controller file still imports persistence data-contract namespaces, an issues-helpers namespace and the platform-implementations service namespace that the controllers are moving away from. The controllers should build against the current contracts only, with no leftover dependencies on those older namespaces.

The file opens with using directives for SelbeLix.Common.VConnect.Persistence.DataContracts, SelbeLix.Common.Persistence.DataContracts.Common, SelbeLix.WAP.VConnect.Api.Issues.Helpers and SelbeLix.WAP.VConnect.Api.Service.PlatformImplementations. Sibling controllers are dropping the same persistence imports and switching to the renamed ConnectionTypeEnum members such as Veeam, SqlServer, SpfVmCloud and DataDomain. So these imports here are probably stale, or point at namespaces that are going away. I only want to drop the directives and leave the bodies alone. Adding fully qualified names or aliases would just keep the old dependency alive.

Before removing them, I still need to check that every type the file uses resolves through the imports that remain. Anything like ConnectionTypeEnum or a platform connection base type may have been coming in through one of these namespaces. If something breaks, it points to a real dependency that has to move, not one to re-import. The test is that the project compiles with no ambiguous or missing types and the controller behaves exactly as it does today.